The two helpers that run a query and return a DataTable, one for MySQL and one for SQL Server 2005, never dispose the data reader they open. Readers should be closed reliably after loading, so connections are not left tied to an open reader and later commands can run on them.

Both helpers call ExecuteReader and pass the reader straight to DataTable.Load. The MySQL version hands over the call's result inline, and GetSQL2005Result keeps it in the local _SqlReader. Neither disposes the reader, so its release depends on Load or on finalization. If Load throws partway through, the reader stays open. Because a connection usually allows only one open reader at a time, a leftover reader can probably make the next command on the same connection fail.

I will wrap each ExecuteReader call in a using block around the Load call. This disposes the reader on both the normal path and the exception path. Wrapping only the reader keeps the change small. The command objects also go undisposed, and whether to clean those up too still needs a look. Return values and the 32767 command timeout stay as they are. A test should run two queries in a row on one connection through each helper, and also check that a query that fails during loading leaves the connection usable.